The browser shows nothing while it starts, so users get no sign it is loading until the main window and the "Red Apple Alert!" tips window appear. It should show a splash screen titled "Starting..." first, before Form1_Load finishes, so startup visibly begins. The process tests should confirm that this splash screen really appears when the application is launched.

Today `Launch` starts the child process and polls every 200 ms, for up to 30 seconds, until a window titled "Red Apple Alert!" exists. It then sleeps another 2 seconds and returns. Nothing checks what comes before that. The application change adds a splash window titled "Starting..." that shows before the main form, and I want the tests to prove it appears. The splash probably lives only briefly, so a single check after the tips window shows up would miss it. I fold the check into the existing wait loop instead. On each pass I OR in whether `Windows(child, "^Starting\.\.\.$")` finds anything, and once seen the flag stays true. I also halve the sleep to 100 ms so a short-lived splash is more likely to be caught.

I keep the result in a shared `splashShown` field and reset it at the start of each launch, so a previous test cannot leak a true value. That way `Launch` keeps its signature and every caller is unchanged. Only one test, `ClosingSavesTheHistoryAndBookmarksAndRemindsOfTheUpdate`, asserts the flag; the others need not care. One edge case remains: if the splash appears and closes between two polls, the test can still fail falsely. The splash should probably stay up longer than 100 ms to avoid that. The regex needs escaped dots and anchors so that it matches the title exactly.